The serializer methods on this Launcher.Core class have names that say little about what they produce, such as SerializeAlternate, SerializeLegacy and SerializeExtended. The two string helpers also seem to point at methods that do not match the current layouts. I want consistent names, and I want ToFullString and ToBasicString to build their text from the right layouts, so the class compiles and callers get predictable output.

Right now the class has several layouts over the same six values, each under its own key set. Operation and Attributes are always written as integers. The layouts are named Serialize, SerializeAlternate, SerializeLegacy and SerializeExtended. ToFullString calls SerializeFull and writes it in Indent mode with arguments 4 and 7. ToBasicString calls SerializeBasic and writes it in Compact mode with 5 and 6. I need to confirm whether SerializeFull and SerializeBasic still exist anywhere. They probably don't, which would mean these helpers no longer build. Elsewhere in the namespace, related classes are moving to one naming scheme, for example PatchDefinitionEntry's FromJsonObject and ToJsonObject, so this class should follow that pass.

I will rename SerializeAlternate to SerializeCompact, SerializeLegacy to SerializeShort and SerializeExtended to SerializeMinimal. ToFullString will use the main Serialize layout, and ToBasicString will use SerializeCompact, the one whose first key is "LastWriting". I am not adding wrapper methods under the old names, because that would keep the confusing names alive. The method bodies, keys, text modes and indent arguments stay the same; only the names and the two call targets change. Any callers of the old names in other files still need a look and an update. A test should check that ToBasicString matches SerializeCompact written compactly, and that ToFullString carries Serialize's keys.